In the 3D simulation geo-adjust grid panel, flipping the grid vertically pivots around the wrong point whenever the viewbox is not square. The vertical flip center comes from the width instead of the height. Flips should mirror around the true center of the grid.

When the scale changes, this method updates stroke thicknesses and the grid border. It then reads "Scale" from the view model by reflection and writes "FlipCenterX" and "FlipCenterY" back. Both values are currently computed as gridViewbox.Width times the scale divided by 2.0, and the comment says so as if it were intended. For a square viewbox that is harmless. For any other aspect ratio, the Y pivot lands at half the width, so a vertical flip shifts the grid instead of mirroring it in place. The fix is to compute FlipCenterY from gridViewbox.Height and correct the comment to match.

I am keeping the reflection-based get and set as they are. Scale is still unboxed with a (double) cast, so its field type must stay double. If Height is NaN (unset), the center would be NaN, which the Width path already risks too; I should check how the viewbox is sized. A test should use a non-square viewbox and assert FlipCenterY equals Height × Scale / 2 while FlipCenterX keeps using Width.